The ticket manager code has accumulated small cleanliness problems: a misspelled DAL method name (getDataSetTicketManagaer), a misspelled local, repeated literal property-key strings, and redundant casts and temporaries. Tidy these up so the code reads correctly and stays consistent, with no change in behaviour.

In this file, the uninit path stops ttlTimer, stores the result of tickmanDal.uninitDalTicketMan in a local, and returns it. addTicket gets its dataset through getDataSetTicketManagaer. That name is a typo, and because I am renaming the method on the DAL class to getDataSetTicketManager, this call site has to follow or the build breaks. The local in uninit adds nothing, so I return the call's result directly. Behaviour is the same either way: the timer is still stopped first and the same QSSRESULT goes back to the caller.

The rest of the cleanup sits in the DAL and the singleton. There the "http://qss/dal/..." literals become QssDalSchema constants, the handler becomes time_timer_Elapsed, and the casts are dropped. Each constant has to hold exactly its old literal string, because the writer and the reader look up the same Hashtable keys. I still need to search for any other callers of the old method name. No new test is needed beyond checking that the project builds and that addTicket and uninit behave as before.